Car shadows never react to lighting. The car shadow component does nothing at start-up, does nothing each frame, and ignores the light zones that report to it through LightTriggerEnter. Cars look the same whether they sit under a street lamp, in the dark at night, or in daylight. The wanted behaviour has three cases. A car inside a light zone shows no shadow darkening. A car outside every light zone at night, or when night is forced, is fully darkened. By day it sits half way. The look should follow the car as it moves between zones and as day turns to night.

Every method on AIM_CarShadow is an empty body: Start, Update, CheckDayOrNight, SetLightParameters, SearchForShadow, SearchForLight, LightTriggerEnter and ResetLight. The fields the class carries are never written, so nothing ever reaches the renderers. These are the lightmap switcher reference, the renderer array, the zone counter, the CarLightState, the current and last shadow intensity, dayOrNight and forceNight. LightTriggerEnter is public and is probably what light-zone triggers call, so the entry point exists but is dead.

The model I want is simple. Light zones are counted in numInsideLight. While the count is above zero the state is Light. Otherwise it depends on time of day: Neutral by day, Shadow by night. Day means forceNight is off and either there is no LightMapGlobalSwitcher or its lerpDayNight is below 0.5. A missing switcher defaults to day so the component still works in scenes without one. I still need to check that LightMapGlobalSwitcher.instance and lerpDayNight exist with those meanings. The state maps to a _ShadowIntensity value of 0 for Light, 1 for Shadow and 0.5 for Neutral. That value is written to every material of every child renderer.

Start caches the switcher and the child renderers, resets the light state and evaluates day/night and shadow. It then primes last_shadowIntensity with -1 so the first SetLightParameters call always writes. Update re-checks day/night each frame and picks SearchForLight or SearchForShadow from the counter. It then applies parameters, but SetLightParameters returns early when the intensity hasn't changed. This matters because touching Renderer.materials and calling SetFloat every frame for every car would be wasteful. Using materials rather than sharedMaterials is deliberate: it gives each car its own instances, so one car entering light doesn't brighten every car sharing the asset.

A polling alternative is suggested by the SearchFor names: search around the car for lights each frame. I'd rather keep the trigger counter, since the zones already report enter and exit. The edge cases live in LightTriggerEnter. An exit without a matching enter must not drive the counter negative, so I clamp at zero. Leaving a forced-light zone resets everything, count included, regardless of other overlapping zones. That is the intended rule for forced zones. When the count drops to zero, ResetLight puts the state to Neutral. The next Update then turns it to Shadow if it is night, so there is at most one frame of neutral.

Renderers are gathered once in Start. Any renderer added to the car later won't receive the property, which seems acceptable for car prefabs. I should check that the car shaders actually expose _ShadowIntensity and that the trigger scripts pass forceLight correctly. The shadow projector and dummy wheel code are being filled in alongside this, but they don't depend on this class.

Tests should cover several cases. With no switcher and no forceNight, the materials get 0.5. With forceNight and no zones they get 1. One enter gives 0. Two enters followed by one exit stay at 0, and the second exit brings the car back to the day/night value. A forced-zone exit drops to neutral even while other zones are still counted. A stray exit leaves the count at zero. A test should also pin that the material value is written only when the intensity actually changes.